Callers refer to this status enum by names it doesn't define. Examples are Running, Executing, Ready, WaitNext, Approved, Aborted, Cancelled and Unstart, and code using them won't compile. Those names should be accepted as aliases for the existing statuses, so the stored values stay exactly as they are.

The enum already has an alias block under the comment saying callers use other names with the same values. Working, Doing and None map to Received, Undo and Waiting map to Partially, Sended maps to Passed, and Ignored maps to Abort. Some callers still use names the enum doesn't declare. Adding new numbered members would shift or duplicate the meaning of stored values, so I extend the alias block instead. Each new name points at an existing member. Running and Executing go with Received. Ready and WaitNext go with Partially. Approved goes with Passed. Aborted and Cancelled go with Abort. Unstart goes with Back.

Because these are aliases, Enum.ToString and Enum.GetName on a shared value may return any of the names that share it. Code that compares names as strings is worth a check. A test should pin that each alias equals its target member and that the underlying values, such as Abort = 7, don't change. The other model enums are getting the same alias treatment.